When an S-record file contains a record whose address lies below the end of the current download block, the loader appends its bytes to that block. This places the data at the wrong target address. Such records should start a block of their own at their real address.

Today the loop over the SRecFile lines opens a new DownloadBlock only when the current block's end, StartAddress plus ByteData.Count, is strictly less than line.Address. A line at or below that end is appended. That is correct for the adjacent case and wrong for an earlier or overlapping address. In those cases the bytes silently land after the existing data instead of at the address the record names. The fix is to append only when the end equals line.Address exactly, and to open a new block otherwise. The ulong sum stays, so a block ending near 0xFFFFFFFF still cannot wrap around.

I also update the comment above the loop. The other loader, which has the same strict-less-than test, gets the same change. A test feeds a record at 0x1004 followed by one at 0x1000. It checks that two blocks come out, starting at 0x1004 and 0x1000 in file order, each holding only its own bytes. Whether downstream code handles blocks that are out of order or overlapping probably needs a look.